When a connection is opened and switching to the requested database fails (the database doesn't exist, access is denied, or a timeout occurs), the exception bubbles up but the already-opened connection is never disposed. It leaks until garbage collection, and under repeated failures this can exhaust the connection pool. Opening a connection should never leave an open connection behind when it fails.

There are four places that open a connection and then, if a database name is set, run a "USE" command to switch to it. Two use the caller's Database, and two use GetDocDatabase() when WithCatalog is set. Two are synchronous. The other two are async, and one of those still calls ExecuteNonQuery synchronously, as its comment notes. In all four, if the USE command throws, the method exits with the exception. The caller never gets the connection, so it can't dispose it, and the open connection is stranded. A wrong or missing database name, or a permissions problem, therefore leaks one pooled connection per attempt.

The fix I want is a catch-all around only the USE execution. It disposes the connection and rethrows with a bare throw, which keeps the original stack trace. A using block won't work here, because on success the connection has to stay open and be returned to the caller. A catch that rethrows keeps the success path unchanged. I'll leave the SqlCommand itself undisposed, as it is now, and the blocking call in the async variant stays as it is. A test should point at a nonexistent database and check that the original SqlException still reaches the caller and that the connection ends up disposed or closed. For example, it can check that repeated failures don't drain a small pool.